When an exception is caught here, the error message is meant to report the line number where it happened. If the stack trace has more than one frame or anything after the first line number, the handler fails. The message should always carry the first reported line number, or 0.

Today the catch block checks that the stack trace contains ":line". It then takes everything after the first ":line " up to the end of the string and passes it to Convert.ToInt32. That only works when the number is the very last thing in the trace. With a multi-frame trace, the substring also holds newlines and further "at ..." frames. The conversion then throws a FormatException from inside the catch block, so gcErrormessage is never set and the original error is hidden. A sibling handler has the same flaw, and it is looser still, because it matches a bare "line". It needs the same fix.

I'll require ":line" followed by digits in both the check and the index test. I'll then read the number from a capture group of that same pattern rather than by cutting at an offset. That yields the first frame's number and nothing else. A trace with no line info, such as one built without symbols, fails the match and keeps 0. A test should use a multi-frame trace and assert that the first number is reported and that nothing is thrown.